The local in StartThread is named pass_in_data, which is unclear and breaks the naming used elsewhere. Give it a name that says it holds the thread's info, so the method is easier to read. The thread's start-up and its run-time behaviour must not change.

StartThread builds a ThreadInfo, stores targetValue in m_targetValue, and creates a background System.Threading.Thread on StartCycle. It then starts that thread with m_targetValue as the argument. The local is called pass_in_data, a snake_case name that says nothing about what the object is. This is a pure rename. I call the local threadInfo, after its type, and leave each statement as it is: same field assignments, IsBackground still true, Start still passed m_targetValue. I could restructure the method, for example by passing the whole ThreadInfo to StartCycle, but that would change what the thread receives, so it is out of scope.

The designer rename of cs_FormClosing to applet_FormClosing belongs to the same naming cleanup. The handler method itself has to be renamed in the code-behind file, or the build breaks. Because behaviour stays the same, a test need only confirm that StartCycle still runs on a background thread with the target value.